After a relic is unequipped, the equipment slot still reports a relic as equipped. Empty items (item ID 0) also misbehave: copying one tries to initialize item data that doesn't exist, and asking an empty inventory slot how much room it has fails. Unequipping should clear relic status, and empty slots should copy cleanly and report room for whatever amount is being added.

RelicEquipped only checks currentEquipment[6] against null. Unequipping probably leaves an empty Item in that slot rather than null, so the method keeps returning true. The same empty-item case causes two other failures. The Item copy constructor always calls InitializeItem, even when the source has itemID 0, and there is no data to look up for ID 0. RoomLeftInStack dereferences itemScript.itemData.MaxStackSize, which fails when itemData is null.

I'll treat a null itemData as "empty" in RelicEquipped. I'll skip InitializeItem in the copy constructor when itemID is 0. When itemData is null, RoomLeftInStack will report amountToAdd as the remaining room. I prefer this to nulling the slot on unequip, because other code probably relies on slots always holding an Item. The test should cover six things: equip a relic, unequip it, assert RelicEquipped is false, then copy an empty inventory slot's item, check its ID is 0, and check that RoomLeftInStack(5) returns true with a room of 5.